The designer-generated InitializeComponent code across the HMI screens, dialogs and compounds is full of redundant casts. Color.FromArgb calls wrap each byte literal in an extra int cast, Font constructors pass the charset as ((byte)(0)), and some Anchor assignments carry a needless AnchorStyles cast. These trip analyzer and IDE "remove unnecessary cast" diagnostics and make the designer files noisy to read and review. I want these expressions simplified consistently across the affected designer files. The forms must look and behave exactly as before: same colors, fonts and anchoring.

Right now the tab control in this screen, tabFRTest, sets its background with Color.FromArgb(((int)(((byte)(236)))), ...). Each component is cast to byte and then back to int. Its Header and HeaderActive fonts pass the gdiCharSet argument as ((byte)(0)). The tbFRTTest control uses the same nested-cast color pattern. None of these casts changes the value. The int cast is redundant because byte converts to int implicitly for FromArgb(int, int, int). A literal 0 already fits the byte parameter of the Font constructor, so the compiler accepts a bare 0. The clutter is what the designer serializer tends to emit, and it is what cast-removal diagnostics flag.

I will simplify rather than rewrite to something like Color.FromArgb(236, 236, 236) or a named color. Dropping only the outer int cast and keeping ((byte)(236)) is the smallest edit that clears the redundant-cast warning. It also keeps the byte-typed intent visible, so a reader still sees that each component must fit in a byte. Passing a bare 0 for the charset is the same kind of minimal cleanup. The values stay identical: 236/236/236, Tahoma 9.75F bold, point units, charset 0. Rendering should therefore be unchanged. Everything else in the tabFRTest and tbFRTTest setup stays as it is, including resources.ApplyResources, the header border and fore colors, and the Options flags.

One edge case is the designer itself. If someone reopens these forms in the Visual Studio designer and saves, it may regenerate the verbose casts. So this cleanup probably needs repeating, or a suppression or editorconfig rule for designer files. That is worth keeping in mind, but it does not block the change. I also need overload resolution for FromArgb to stay on the (int, int, int) overload. Byte arguments pick it through implicit widening, and there is no byte overload to collide with. For the Font call, the int literal 0 converts as a constant to the byte parameter. I should confirm the build stays clean.

The same edits go into the other designer files: the dialogs' BackColor and fonts, the ckbShowNew/ckbShowMetadata Font2 values, and the compound's tab fonts. The Anchor assignments drop their outer AnchorStyles cast, since a bitwise OR of AnchorStyles values is already AnchorStyles. No behavioral test is really meaningful here. At most, a check should pin down that the controls' BackColor still equals ARGB 236,236,236, that the fonts still compare equal to Tahoma 9.75 bold, and that the Anchor flags are unchanged after InitializeComponent runs.